When a screen's setup code throws, the error dialog appears and the control is disposed, but the rest of the setup keeps running against the disposed control. Separately, the scratch pad still opens after a save attempt that hit an exception. The scratch pad should open only after a clean save, and setup should stop once it has failed.

In this screen's initialisation, the catch block shows the draveLia error dialog and calls this.Dispose(). Nothing then leaves the method, so execution falls through to set BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and goes on with more setup on a control that is already disposed. I'll return right after Dispose(). That is simpler than guarding every later block, and nothing after the catch should run on a dead control anyway.

In the scratch-button handler, VerifyAndSaveCustomerInfo() is followed by a check of mblnErrFlag alone. That flag only reports validation failures, so a save that failed with an exception still opens the pad against an unsaved record. I'll also require mblnIsExceptionThrown to be false. Its name suggests it marks exceptions during the save, but I still need to confirm that VerifyAndSaveCustomerInfo actually sets it on failure and that it gets reset on later attempts. Otherwise a single old exception would block the pad for good. The same two fixes are needed in the sibling screens and their override-button handlers. A test should pin down two things: a thrown save exception keeps the pad closed, and a setup exception stops execution right after Dispose().